On the pool table, balls pass straight through the stick and the rack instead of bouncing off them. A hard spin shot also does not produce the full spin the cue gives: the ball's spin seems capped well below what the cue applies. Shots should feel physical, so sticks and racks need to block balls, and balls need to keep the spin the cue puts on them.

Today the Stick prefab is only a bare object built by Obj with the "Stick" tag. The Rack prefab has a Rigidbody but no collider. So the physics engine has nothing for a ball to hit on either one. I'll give each a BoxCollider. A stick lies along its z axis, so its box is long in z (1, 5, 30). I'll treat a rack as a square (12, 5, 12). Those sizes are approximations of the shapes, not meshes. A mesh collider would be closer, but a box is cheap and enough for balls to bounce off. Other files are getting rails, trigger pockets and a solid hole at the same time, so the whole table becomes physical together.

For spin, BallObject adds a plain Rigidbody, and Unity's default maxAngularVelocity clamps the spin. The cue logic in CueBall pushes up to 150 at full spin, so I'll set the cap to 150 to match. If CueBall's maximum ever changes, this value has to follow it. A test should check that a full-spin shot reaches that angular velocity, and that a ball rolled at a stick or a rack rebounds instead of passing through.